The Packs sub-view's series title should move smoothly between its two positions as the screen aspect ratio goes from 4:3 to 16:9. The aspect bounds it uses today are rounded decimals, so real 4:3 and 16:9 screens land slightly off those endpoints. Both endpoints should match the true ratios exactly.

The Packs sub-view sets up a SeriesTitleAdjust on the title's RectTransform. It sets aspectMin to 1.333f and aspectMax to 1.778f, with posMin -120 and posMax 0. Those literals are rounded forms of 4:3 and 16:9. A genuine 4:3 screen computes to a ratio just above 1.333. A genuine 16:9 screen computes to one just below 1.778. So neither endpoint is hit exactly, and the title can stop a hair short of its intended offset. Depending on how SeriesTitleAdjust clamps or compares, it could also land on the wrong side of a boundary check, which I still need to check. Writing the bounds as 4f / 3f and 16f / 9f makes the intent readable and matches what Screen.width / Screen.height produces for those resolutions. The positions stay the same.

This goes alongside other layout fixes in the same partial class. Those include the page grid's cell height, pack pages keeping their height, the CircleBG sprite, and the ordering of the BuildRebuild splitter versus its translation. None of these needs anything from this call site. A check should confirm that at 1024x768 the title sits at exactly -120, and at 1920x1080 it sits at exactly 0.